The console's client for the vSpace manager has two separate copies of the same HTTP plumbing. Reads of the server list and a server's sessions go through one helper. Device commands such as those sent to a device by serial number carry their own hand-written request, status check, JSON parsing and exception handling. The copies can drift apart, and any fix to how manager failures are handled has to be made twice. Device commands and reads should share one path. A failed, refused or unreachable request should still show up exactly as it does now: no list for reads, and a communication error for device commands.

Right now `Get<T>` issues a GET against `_manager`. It returns null when the status is not a success or when anything throws, and otherwise deserializes the body with JsonConvert. `ManagerServers` and `ServerSessions` rely on that null to mean "manager can't answer". `DeviceCommand` repeats nearly the same logic by hand around `Http.PostAsync` with a null body. It maps a non-success status or any exception to `OperationResult.COMMUNICATION_ERROR`. The only real differences are the HTTP verb and the return type: `OperationResult` is probably an enum, and the `where T : class` constraint on `Get` keeps it out.

I'll turn the helper into one method that takes an `HttpMethod`. It builds an `HttpRequestMessage` and sends it with `SendAsync`, disposing both request and response. I'll drop the class constraint and return `default` instead of null. That lets `DeviceCommand` ask for `OperationResult?`, so a failure comes back as null, and a null-coalesce turns it into `COMMUNICATION_ERROR`. I could add a second POST-only helper instead, but that only moves the duplication. Passing the verb keeps one place that decides what counts as failure. The list callers keep the same null semantics, because `default` of a reference type is null. POST with no content matches the current null body passed to `PostAsync`.

Edge cases to keep in mind. A successful response whose body deserializes to JSON null now also becomes `COMMUNICATION_ERROR` for device commands. Before, deserializing null into a non-nullable enum would probably throw, and the catch gave the same result. An empty body on a 2xx behaves the same way. Tests should check that GET is used for servers and sessions and POST for device commands, and that the escaped server id is in the path. They should also check that a non-success status, a thrown exception and a null body each give the null list or `COMMUNICATION_ERROR`, and that a valid `OperationResult` value passes through unchanged.